The notification update methods on the form, UpdateClientNotification and UpdateBotNotification, take a parameter called just "v". The helper GetSimpleInputMessageText in the Telegram code does the same. A reader cannot tell what the argument holds without reading the body. The parameters should have descriptive names so the code is easier to read and maintain. Behaviour must not change.

UpdateClientNotification and UpdateBotNotification each take a string named "v". Each method puts that string into the label's Text, sets ForeColor to red, and calls ChangeParent. The flag passed to ChangeParent is true unless the string is null, empty or whitespace-only. The name "v" says nothing. The value is the text to show, and it also decides whether the label is visible, so "text" fits. GetSimpleInputMessageText in the Telegram helpers has the same single-letter parameter. I'll rename it there too, so the naming is consistent across the related code.

This is a pure rename and every use inside each method changes with it. Callers pass the argument by position, so they should be unaffected. I still need to search for named-argument calls such as "v:", because those would stop compiling. The behaviour to keep is clear from the code: null, empty or whitespace-only text hides the notification and any other text shows it in red. No new test is needed.